The sorting and grouping code for batch-print sheets reads the resolved sheet layout through unclear method names: i(), J() and D(). Other callers use the same layout values under other spellings, such as ScaledWidth(), ScaleDenominator() and FindStandardSize(). The resolved layout's size and scale values should be readable under one set of clear names everywhere, so the code says what it computes.

In the sort/group value selection, when Mode matches LoadString702 I take Options.ResolveFor(...).D(). When Mode matches neither LoadString699 nor LoadString706 nor LoadString702, I multiply i() by J() from two separate ResolveFor calls. The comment says this falls through to "the product of i() and J()". Elsewhere the same SheetLayout values go through methods like ScaledWidth(), ScaledHeight(), ScaleDenominator(), FormatSize(), PaperName() and ScaleLabel(). SheetLayout is being moved to properties: ScaledWidth, ScaledHeight, Scale, FormatSize, FindStandardSize, PaperName and ScaleLabel. I read i()/J() as the scaled width and height and D() as the scale, and swap them here to match. I update the comment too.

I keep the double ResolveFor call in the product branch as it is. The comment notes it, and caching it is a separate change. Every other caller has to switch from method calls to property access as well, and so does result.get_ModeName(). A test should check that sorting by the size mode orders sheets by ScaledWidth times ScaledHeight, and that the scale mode orders them by Scale.